The hit-result enum member for a home run is being renamed as part of a broader naming cleanup across the gameplay code. The two spots in BaseballSim that still compare against the old name need to follow, so the project builds and home-run handling keeps working.

In BaseballSim, two places branch on a home run by comparing hitResult against EHitResult.Homer. The first picks a random threshold between 4.2 and 8.2 to decide whether a power rating is surfaced. The second formats the "Great HR! {0} Power: {1}" message. The enum member is now called HomeRun, so both references must use the new name or this partial class stops compiling. This fits the other cleanups going on, such as the renamed GameplayManager state constants and the RewardType cases losing their GameplayManager qualifier.

I am keeping this a pure rename. I am not adding an alias for Homer, because that would leave two names for one value. Behaviour should not change: the random range, the comments and the localized string keys stay as they are. Any other users of EHitResult.Homer, for example serialized data or other files, probably need a look too. A test should check that a HomeRun result still produces the "Great HR!" power text.